Exporting a grid to Excel does not match what the user sees on screen. On banded grids the band headers are missing, so months, regions and column groups are lost, and the columns may come out in a different order from the one shown. Column captions are written even when the view hides them, and the default export merges any adjacent equal values in a column even though the grid itself does not merge them. The export should reproduce the displayed layout: band headers in their nesting, columns in display order, captions only when shown, and merging only where the grid merges.

Right now MakeSheetByGridView walks gv.Columns, keeps the visible, exported ones and sorts them by VisibleIndex. It then hands WriteSheet a caption lookup keyed by field name. WriteSheet always writes captions in row 0 and data from row 1. If no es.gridView_CellMerge is supplied, the method falls back to a merge rule that joins adjacent equal non-null values in every column. Banded views lose all their band information. VisibleIndex is probably not a reliable display order once columns sit inside bands. And a plain report ends up with merged blocks that never appear on screen.

I'll take the columns from gv.VisibleColumns. That should already be in display order, banded or not, so the manual sort is no longer needed. For the bands, I build each column's band path from its OwnerBand up through ParentBand, but only when the column is a BandedGridColumn. Then I write one header row per level. In each row, adjacent columns that share the same band at that level become one merged cell. A band with no child band on a column's path stretches down to the deepest level, so a shallow group lines up with deep ones. The number of levels becomes the row offset for everything below. A plain GridView gives depth zero, so its layout does not shift.

Column captions go in only when gv.OptionsView.ShowColumnHeaders is true. To support that, WriteSheet gets a nullable caption function and a top offset. It computes the first data row as top, plus one if captions are written, and uses that same row for data and for merge ranges. I'm changing the caption function to take a column index instead of a field name. The old cols[fields.IndexOf(f)] lookup was awkward, and an index maps directly onto cols. The DataTable overload of SaveExcel then passes c => fields[c], which keeps its output the same. The es.ColumnCaption override still applies, but only when captions are written at all.

For merging, I'm dropping the implicit rule: with no CellMerge handler, merge stays null and nothing is merged. The other option is to read the view's own cell-merge setting. But the callers that want merging already pass their handler through SaveExcelWithMerge, so the handler is the honest signal. This is a behaviour change for any export that relied on the default merging. The stock-fee waybill test expected merged output and now has to expect unmerged output.

Edge cases I'm checking. A column outside any band has an empty path, so it gets blank band cells above its caption. A band that spans a single column and a single row must not be passed to Cells.Merge. The continue check against the previous column keeps a band from being written twice. When the view hides captions and has no bands, data starts at row 0. Header styling duplicates WriteSheet's title style, which is acceptable for now.

The tests should open the produced .xls and assert actual cells, not just that the file exists. Row 0 should hold band captions at the expected column positions, including a month band over its figures. Row 1 should hold column captions in display order, with the expected last cell count. For a view without column headers, nested band rows should sit directly above the data, and no merged region should reach into the data rows.